Saving a chart to one of the text formats and loading it back does not restore the header correctly. The save writes the file-contents value under a name, but the load reads it without one, so a lookup by name misses it and parts such as commands can be skipped on load. This source file also no longer builds with the other parts of the Chart class: it still uses unclear short field names and a few member names that the rest of the class has dropped. It needs to build with the rest of the class, and a text-format save must load back intact.

This file holds part of the partial Chart class. It covers palette-name setup, series binding, the IAdornmentHost members, and the persist header and footer. It refers to its state through short, unclear field names: aij and ain for the palette-name table, aim for the palette, agy for the render flags, agi and agj for the data, aib for the frame, aip and aiq for the saved layout stream, and others. The other pieces of the class now use descriptive names. The Save piece calls propertyManager.Save and WriteHeader, the newly added piece introduces scaleInfo and frame-driven repaint, and the repaint code tests stateFlags. This file has to use the same names: seriesNames, defaultNames, defaultPalette, globalAttributes, dataValues, chartData, stateFlags, geometryState, backColor, elementColor, frame, layoutStream, keepSavedStream, layoutEngine, toolCommands and commands.

The one real behaviour fault is in ReadHeader. WriteHeader writes the contents with WriteEnum("FileContents", ...), but ReadHeader calls ReadEnum with a null name. A reader that works through elements in order probably copes with that. The text formats find elements by name, so found comes back false. The local contents is still overwritten with whatever ReadEnum returns, probably a default value. As a result, the later test for FileContents.Commands can fail, and ClearCommands and command loading are skipped. Passing the same name the writer uses fixes the round trip and keeps the order the same for readers that read in sequence.

Several smaller changes follow the rest of the code. The enum member is now AdornmentElementColor.AlternateBorder, but it still maps to ElementColor.BorderLight, so the colour result is unchanged. The title lookup on the TitleCollection is FindDockable with the same DockArea.Top and Option3 arguments. Start is given this rather than the separate persistOwner field. FileVersion is set through SerializerBase instead of IPersistBase, probably because the interface no longer exposes a setter. I still need to check that every writer and reader passed in really derives from SerializerBase, since otherwise the cast throws. InitializeSeries becomes internal, probably because another part of the class or a collaborator calls it. I still need to confirm which caller needs it.

I am keeping the logic exactly as it is rather than reworking it while renaming. The double-checked lock still tests seriesNames outside the lock and defaultNames inside it. It assigns seriesNames only after the table is filled, so the unlocked test passes only once the table is complete. The slot indices in the GetSubPalettes calls stay the same: slots 0 to 10 are each named once, and every other entry is -1. The header masks stay the same as well. WriteHeader clears TransientFlags and PersistedStyleFlags and sets Flag2. ReadHeader keeps Flag8 from the file and Flag25 from the current state. The IgnoreLayout increment and BeginUpdate2 stay balanced by WriteFooter.

Edge cases: a header-less file (style bit NoHeaderStyle) still gets CurrentFileVersion and never reaches the renamed ReadEnum call. A file from a newer version is still rejected before contents are read. When keepSavedStream is false, WriteFooter leaves layoutStream unread, as before.

A test should save a chart that has commands to a text format and load it into a fresh chart. It should check that FileContents is found and that the commands come back, and then do the same with the binary format to confirm nothing regressed. A second check should confirm that the palette-name table is built once and holds all eleven slots. The whole partial class must also compile with the renamed fields.